The Java-to-managed type map for the swipyrefreshlayout binding still points the Java classes at types in the BrariRen.Swipy namespace. The binding's managed types now live under OrangeGangsters.Swipy, so these lookups should resolve there. Otherwise Java instances fail to map to their managed wrappers.

The lazily built package_com_brariren_github_swipyrefreshlayout_library_mappings array pairs each Java class name under com/brariren/github/swipyrefreshlayout/library with a managed type name, and Lookup searches it by klass. The three entries, BuildConfig, SwipyRefreshLayout and SwipyRefreshLayoutDirection, all name BrariRen.Swipy types. Because the binding's C# namespace is being renamed to OrangeGangsters.Swipy, these strings would point at types that no longer exist, and runtime lookups would probably fail.

I'm changing only the managed half of each entry. The Java package path stays the same, since the underlying Java library isn't changing and Lookup keys on that side. I'm leaving the lazy initialization and its benign-race comment alone. The namespace rename in the generated binding sources and any metadata transform still needs a look, so everything agrees. A test should look up each of the three Java classes and check that it resolves to the matching OrangeGangsters.Swipy type.